The legacy servicing code that fetches the target and source game manifests first awaits each download into a throwaway local and only then copies it to a property. This is noise. It should read as a direct assignment, matching a tidy-up going on across the launcher.

In the legacy servicing flow, a `GameManifestDownloader` is built. `DownloadManifestAsync` is awaited for `TargetGameVersion` and its result goes into a local named `manifest`, which is then assigned to `TargetManifest`. Inside a nested try block the same pattern repeats for `SourceGameVersion` and `SourceManifest`. The local adds nothing: there is no null check, no validation and no logging between the await and the assignment. I plan to assign the awaited result straight to the property and keep `ConfigureAwait(false)`. If the download throws, the property is never written either way, and the existing catch blocks keep handling the failure, so behaviour stays the same. The same local-then-assign shape appears in the avatar loading code elsewhere, which I'm collapsing the same way. Other spots get similar cleanups: a redundant `ICommand` cast and its now-unused `System.Windows.Input` using, and casts on download progress values that probably already have the callback's types. No new test is needed. Existing tests should still show that a failed manifest download leaves the property unset.